Loading or saving a data file can leave that file held open by the program. When SaveToFile hits an error, it returns false but never closes the stream, and its own documentation says so. When LoadFromFile fails partway through a read, its stream is also never closed. After that, the file may stay locked until the process exits. The user then cannot retry the save, overwrite or delete the file, or open it in another tool. Both methods should release the file every time they finish, whether they succeed, return false or fail with an error.

Both methods open a FileStream by hand and close it with explicit Close calls only on the paths they expect. LoadFromFile skips one byte, reads a five-byte tag and compares it with "ETP02". If it matches, it skips 154 more bytes and reads straight into _zalreMex. If it does not, it closes the stream and returns false. Otherwise it closes the stream and returns true. SaveToFile writes a zero byte, the tag, 154 zeros and the whole image, then closes the stream. Its catch returns false, and by then the stream reference is out of reach and still open.

The cause is that closing depends on reaching a particular line. Any exception thrown after the stream is opened skips the Close, and that includes an I/O error on Write or on Read. In SaveToFile the try/catch swallows the exception, so the caller gets a plain false and the handle stays open until finalization. LoadFromFile has no catch at all, so an exception propagates to the caller with the stream still open.

I'm going to wrap each stream in a using block. I considered adding a finally with a null check, or moving the existing Close calls around, but the using block is more direct and leaves the control flow as it is. I'll leave the existing Close calls in place inside the blocks, including the one on the tag-mismatch path. Disposing after Close is harmless, and keeping them keeps the change small. If the FileStream constructor itself throws, there is nothing to close. In SaveToFile the catch still turns that into false. In LoadFromFile a missing or locked file still throws to the caller as before. This change does not touch the unchecked read length: a short file still leaves the tail of the image holding its earlier contents. That deserves separate attention, not a quiet fix here. I also need to update the SaveToFile summary, which currently says the stream is left open on an exception.

The open-file handler in the UI sets _saveFileName before calling LoadFromFile. It probably should clear that name again when the load returns false, so the next Save doesn't overwrite the invalid file. That is worth doing at the same time, since it concerns the same failure path. The registry helpers that open keys without closing them are the same kind of leak and are probably worth tidying alongside this.

A test should check a save-then-load round trip that reproduces _zalreMex byte for byte. It should check that loading a file with a wrong tag returns false, after which the file can be deleted or reopened for writing at once. It should also force a failure during save, for example by making the write or the target unusable partway, and confirm that SaveToFile returns false and leaves no open handle on the target path. A similar check for an exception thrown during the load's reads would confirm that the stream is released there as well.